After an online battle, the result dialog reads the stored battle outcome by comparing it with the bare numbers 0 and 1. If the stored codes differ from what those numbers assume, a player can see the wrong win or lose dialog. The check should follow the result codes the networking side defines, so the dialog always matches the actual outcome.

Right now, when the access dialog closes and StateType goes back to NONE, I read PlayerPrefs under DEFINE_BATTLE_RESULT with a default of 0. A value of 0 shows BATTLE_WIN and a value of 1 shows BATTLE_LOSE. Those numbers encode an unstated assumption about how the stored value is written. I'd rather compare against NiftyNetwork.BATTLE_RESULT.WIN and LOSE, cast to int, so this check stays tied to whatever writes the value. I still need to look at where DEFINE_BATTLE_RESULT is saved. It should store that enum cast to int, and I need to confirm the enum's numeric values.

There is an edge case. With the default of 0, a missing key currently counts as a win. After my change, a missing key shows the win dialog only if WIN equals 0. Otherwise the win branch does not fire, so I need to check what the enum maps 0 to. A test should store each enum value and assert which dialog type appears. It should also cover the case where the key is absent.